The update prompt misbehaves. Its download button's height scales with screen width, so it is the wrong size on non-square screens. When the version check finds an update and turns on the prompt label, the check should also report that an update exists.

Right now, when the version check in UpadateGame finds a mismatch, it sets promptLabel.m_label_show to true and logs "2222". It then drops out of the if/else and carries on with whatever follows. Probably that path ends in a negative result, so callers never learn that an update was found even though the prompt is showing. I want that branch to return true right after it turns the label on. That keeps the "update found" signal tied to the label being shown. The else branch, which logs "111", stays as it is. I still need to check how callers use the return value, to be sure a true here leads to the right behaviour.

The second problem is in OnGUI. The button's Rect computes its height as Screen.width divided by m_button_BoundsY. Every other vertical value there, the label height and both Y positions, divides Screen.height. So the button grows or shrinks with screen width and looks stretched in landscape. Switching that one term to Screen.height matches the label and needs no change to the existing BoundsY values. A test should check that a found update returns true, and that the button height follows screen height.